The connector setup code casts `ConnectorLabel.Input` and `ConnectorLabel.Output` to `ConnectorLabel` before calling `ToString()`, even though they already have that type. The casts add noise and hint at a type mismatch that does not exist. The code should read plainly while producing the same connector labels.

When the unit builds its connectors, it calls `AddConnector` for the input and output. The label argument is written as `((ConnectorLabel)ConnectorLabel.Input).ToString()`, and the same form is used for Output. `ConnectorLabel.Input` is probably already a `ConnectorLabel` member, so the cast does nothing. `ToString()` gives the same name with or without it. The fix is to drop the cast and call `ToString()` on the member directly. The other arguments stay the same: kind, type, resource text, position and colors. Only the expression for the string changes.

This fits a wider pass over the tool that removes redundant casts and gives vague names clearer ones, for example dropping `(int)m.Msg` and `(UnitsKind)unit.Value.MyKind`. I should still confirm that `ConnectorLabel` here is the enum and not an unrelated type with the same name. A test should pin down that the created input and output connectors still carry the labels "Input" and "Output". Code elsewhere may match connectors by those strings, so the labels must not change.